After the converter changes a document's view settings to read it, those changes stay on the document when the client is disposed. Measurement units, ruler origin, zero point and guide lock should go back to how they were, once, before the document and application are released.

SetPreferences probably stores the document's original view settings in _preferencesDocument (horizontal and vertical units, ruler origin, zero point, guide lock) before switching them. Nothing puts them back, though. When the client is disposed, the connector's Dispose(bool) only releases the document and application COM objects, so the altered settings remain on the document. I override Dispose(bool) in this class and restore everything before calling base.Dispose. The base must run last, because it nulls CurrentDocument. I prefer this to restoring at the end of each processing method because disposal also happens after a failure.

The base method has no guard against a second call, so I use an _isDisposed flag to make the restore and release run only once. I still need to confirm that the flag is declared on the class. I restore only when disposing is true, so a finalizer never sets the view settings on COM objects. I also skip the restore when CurrentDocument is null or SetPreferences never ran, leaving _preferencesDocument null. Tests should check that each saved value is back after Dispose, that a second Dispose does nothing, and that disposing without SetPreferences does not throw.